The player motor no longer builds against the current grid-position helper. Every grid conversion, grid-size constant and map-block check in the motor reaches the helper through a doubled `EntityPos.EntityPos` path, while the helper is now addressed directly as `EntityPos`, as the new portal and pick-up guard views already do. The motor needs to use the helper the same way. Target tracing, the slide past obstacles and stopping at blocked cells must behave exactly as before. Until this is fixed the battle scene cannot be built, and these newer views cannot ship alongside the motor.

The motor uses the helper in several places, always through `EntityPos.EntityPos`. In target tracing, it converts its own local position and the target position to grids with `F_World2Grid` and compares the distance against `pDistance`. In `GetTargetPosition`, it scales the step by `V_GRID_HALF_LEN * 2`. When steering, it asks `F_IsMapBlock` about the probe position. When sliding, it advances `CurrGrid` by `moveGrid * Const_Slide`, maps it back with `F_Grid2World`, and returns early if that cell is blocked. Finally, each frame it checks the next position `transform.position + m_MoveSpeed * Time.deltaTime` before moving. None of that logic is wrong. The only problem is how the helper is named.

The new code around the motor, such as `TransportView` and `PickGuardView`, imports `MU.Entity` and calls `EntityPos.F_Grid2World` directly. So the helper is probably a type reachable as `MU.Entity.EntityPos`, and the extra qualifier no longer resolves. This file's namespace is `MU.Entity.Motor`, so name lookup walks out to `MU.Entity` and finds `EntityPos` without any new using directive. The smallest fix is to drop the doubled prefix at each call site. I considered adding a using alias to keep the old spelling, but it would diverge from every other caller and hide the real name, so I am not doing that. Wrapping the helper in a local forwarding method would add indirection for no benefit.

One thing still needs a look. If the motor class or a base class has a member simply named `EntityPos`, the bare name would bind to that member instead of the type. The existing `m_UserView.V_EntityPos.V_World` uses a different name, so it does not clash, but I should check the class hierarchy. I also need to search the project for other `EntityPos.EntityPos` references, because other motors and views likely need the same edit. The comments stating that the speed and step stay untouched on a blocked slide cell, and that the player halts before entering a blocked cell, remain accurate because the conditions themselves do not change.

For testing, the main gate is that the project compiles. After that, behaviour should be unchanged. Tracing should fire `OnTraceReach` when the grid distance is below `pDistance`. A blocked slide target should leave the speed unchanged. Movement into a blocked cell should stop in place while free cells still call `CollisionMotor.F_UpdateHeight`.